The UI helper calls for stacking layouts, building toolbar-sized icons and opening detail dialogs go by different names from file to file. This Xplorer track-tools panel still uses the older horizontal-stack, table-stack, fill-bitmap and show-mark/show-selection-details names, while the Routing, QmvrCompiler and render-theme screens use the consolidated helper names, some after moving off unclear short names. I want this panel to use the same helpers as the rest of the UI. Nothing should look or behave differently: the same rows, the same refresh icon, and the join and to-route actions should still open the same detail views.

This panel builds its UI from shared helpers. ReducePanel ends with a horizontal stack of the reduce button, mode picker and two steppers, with spacing 6 and a trailing null. DistanceStatsPanel creates a refresh button whose image comes from IconFactory.FillBitmap with arguments 0 and 2. It stacks the tools expander's content with CreateTableStackLAyout and puts the recalc button in a horizontal stack. The join handler passes the joined track to InfoDialogs.ShowMarkDetails. The to-route handler gives the new route its default view model and category, then passes it to ShowSelectionDetails.

The other screens now use StandardLayouts.CenterVertical for horizontal rows, StandardLayouts.VerticalMargin for vertical stacks, IconFactory.GetToolbarDynamicIcon with the same 0 and 2 arguments for toolbar icons, and InfoDialogs.CreateDetail as the one entry point for detail dialogs. This file should do the same. I'm mapping each old call to its counterpart and leaving arguments and surrounding logic alone. I'm not adding adapters or keeping the old names as aliases, because that would keep two names for one operation, which is the problem being fixed. Any old helper left with no callers can go once the rest of the project is checked.

The risky part is overload resolution. CenterVertical has to accept a leading int spacing followed by controls and a trailing null, as ReducePanel uses it, and also a single control plus null for the recalc row. VerticalMargin has to take ReducePanel's result followed by plain buttons. CreateDetail now gets both the joined track and whatever ToRoute returns. I still need to confirm that each argument binds to the overload the old dedicated method corresponded to. A single-argument call that lands on a more general overload could open a different view or drop the view model and category that AssignDefaultViewmodelAndCat just set. The refresh icon also needs checking: the new icon helper should give the same size and look inside EtoHelper.ButtomImageSize.

To verify, the project has to compile with no calls left to the old names. A manual or UI-level check should show that the tools expander rows, the reduce row's spacing and the recalc row look the same. Joining a selection should open the detail view for the joined track. Converting to a route should open the route's detail view with the default view model and category applied. In both cases the status line should go back to Ready afterwards.